When a saved 80020 exporter has its model edited (for example a consumer renamed or a measuring channel's code changed) and the project is saved again, the exporter should be marked dirty after the edits and be clean after the second save. This needs to be pinned down so that edits to nested consumer and channel data are neither missed nor left showing as unsaved after saving.

The exporter tests run a named scenario and check string facts it records. There is already a scenario that creates an exporter over a pen and checks what comes back after loading. What is missing is a check on the dirty state when nested model objects change after a save. An edit to Consumer.Name or to a MeasuringChannel's Code sits several levels below the exporter. So IsDirty probably depends on change notification travelling up through the consumers, points and channels, and on the save resetting that state again. If either step fails, the user loses edits or sees a stale unsaved marker.

I am adding a SaveEdits scenario and a fact that asserts "True/False". The scenario builds the exporter with CreateExporterOverAPen and saves the project once so it starts clean. It then renames the first consumer and changes the code of its first channel, reads IsDirty, saves again, and reads IsDirty once more. Recording both values in a single fact checks the two halves together. It also avoids reading Project state through the dictionary. Editing the two different levels in one scenario has a limit: a dirty flag that only works at one level could still pass, but the edits together show that saving clears state for the whole tree.